The loops in this institution class that walk the monitor list and the service list use the index names num and num2 and name the fetched item obj. Because the names say nothing, anyone reading a notification method has to work out again which variable is the bound and which is the position. This happens in every monitor-notification method, in reset and in the norm-engine setup. The loop variables should have names that say what they hold, so the repeated pattern is plain to read and review. Behaviour must not change at all: same iteration order, same locking, same error handling.

Every place in this class that walks a collection does it the same way. Inside a lock on monitors or services, it stores size() in num, starts num2 at zero, loops while num2 is less than num, fetches monitors.get(num2) or services.get(num2), and increments num2 at the bottom of the loop body. The monitor loops keep the fetched item in obj, test it with "is EInstitutionMonitor", cast it, and call the callback inside a try block that logs failures and keeps going. The service loops in reset and in the norm-engine setup cast straight to ServicePair. The code works. The trouble is only that num and num2 look almost the same, so a reader has to stop and check which one is the limit.

I'm going with a plain rename: num becomes count, num2 becomes i, obj becomes element. These names tell the reader right away that this is a bounded index walk over the current list. I'm leaving the rest of the method bodies alone so the rename stays easy to check.

One alternative the code invites is to turn these into for loops, or to pull the repeated monitor walk into a helper that takes a callback. I'm not doing that here. A helper would change where exceptions are caught and logged, and the notifications don't all match: one builds a new AgentAttribute, others log at debug level first. Switching to for loops would also mean checking that nothing in a body uses continue in a way that skips the increment at the bottom. A rename can't change control flow, so it is the lowest-risk way to get the readability.

Behaviour that has to stay the same: the size is read once before the loop, not on every pass, so a monitor added during a callback is still not visited in that pass. That matters even though the lock is held, because the same thread could re-enter. Since count keeps that role, nothing changes. The increment stays at the end of the while body, outside the type check, so non-monitor items are still skipped and not visited twice. The names eInstitutionMonitor and servicePair stay as they are.

Scope: this touches only local variables inside method bodies. No signatures, fields or visible names change, so no other file needs editing. I need to make sure every num2 increment is renamed along with its loop header. If I miss one, the build fails; a stale use of num2 could not compile once num2 is gone, so the compiler will catch it. I should also check that no method already declares a local named i, count or element in an enclosing scope that would clash. The norm-engine setup declares normListener and normEngine nearby, and those don't conflict.

For tests, no new behaviour needs pinning down, but the existing behaviour is worth holding. A monitor list that mixes EInstitutionMonitor and non-monitor objects should notify only the former, in list order. A monitor that throws should not stop the later ones from being called. reset should clear the profile on every EInstitutionService and leave other services alone. The norm setup should combine several norm services the same way as before. If those pass unchanged, the rename is confirmed to be a no-op.